The placeholder game classes explain their missing title data by saying it "is not in the first commit". That wording ties the comments to one moment of version history, and it reads wrong once the repository moves on. The comments should state what the project itself contains, in wording that stays true over time.

Today the header comment and summary of SuperMonopolyCoolNightsSlotGame say that the first commit has its asset map, MonopolyCoolNightsAssetMap, but not the title data, so the game loads as a blank placeholder. The facts still hold. Only the reference point is wrong: "the first commit" describes history, and what a reader needs to know is what the project contains now. I am replacing that phrase with "this project" and leaving the rest as it is: the list of missing data (reel strips, pays, feature tables, art), the asset map name and the blank-placeholder explanation.

The same wording appears across many sibling Hydra titles, and in the engine summary that names SamuraiMaster96Percent. Every one of them needs the identical rewording so the set stays uniform. I will search the project for any other "first commit" phrasing that still needs a look. The change touches comments only, so no behaviour changes and there is nothing for a test to check.